The Publication wrapper in BusinessObjects.Enterprise.Desktop does not line up with the internal COM interface it wraps. Its OutputFormat, ProfileResolutionType and BurstingMode properties are typed with AlraLios.Enterprise enums rather than the Desktop ones. UpdateInfoObject, GetFilesEx and GetSourceFiles hand public enum values straight to a COM member that expects the internal enum types. As a result the wrapper cannot be built or exercised against the internal ISPublication. I want Publication to compile against that interface, expose the Desktop enums, and carry each enum value faithfully in both directions.

Publication is a partial class. Every member first checks `this.m_Impl` for null and throws ObjectDisposedException, then forwards to m_Impl and calls GC.KeepAlive. The wrappers are written against a BusinessObjects.Enterprise.Desktop.Internal.ISPublication, and the new tests build a Publication directly from one. So I declare m_Impl with exactly that type at the top of the class rather than relying on some looser type. What still needs a look is whether any other part of the partial class already declares or assigns it under a different type.

Once m_Impl has that type, the enum members break. The internal interface declares OutputFormat, ProfileResolutionType and BurstingMode with the Desktop.Internal enums. The wrapper currently declares them as AlraLios.Enterprise.CeOutputFormat, CeProfileResolutionType and CeDataBurstingMode, and assigns in both directions without conversion. C# has no implicit conversion between distinct enum types, so neither the getters nor the setters compile. The same problem hits three calls. UpdateInfoObject passes `ver` to a parameter typed AlraLios.Enterprise.Internal.CeEnterpriseVersion. get_FilesEx and get_SourceFiles take AlraLios.Enterprise.Internal.CeLocaleOptions, but receive the public locOptions.

The three publication enums belong to the Desktop plugin, so I retype the public properties to the CeOutputFormat, CeProfileResolutionType and CeDataBurstingMode that live in BusinessObjects.Enterprise.Desktop. At the boundary I cast: getters cast the internal value up, and setters cast the public value down to the Desktop.Internal type. The three method calls keep their public AlraLios.Enterprise parameter types and cast at the call into the matching AlraLios.Enterprise.Internal enum. One alternative is to expose the internal enums on the public surface, but that leaks the interop types to callers. Another is a switch-based mapping per value. That is more code, and it only pays off if the two sides number their members differently. They probably mirror each other member for member, so a plain cast is the honest translation.

That choice has an edge. A cast carries the integer across unchanged. It relies on the public and internal enums agreeing numerically, and a value with no named member passes through silently instead of failing. I accept that, because the COM side can return values the public enum doesn't name, and this way the wrapper won't throw on them. The null check and KeepAlive stay as they are.

Retyping the three properties changes the public signature. The public ISPublication interface that Publication implements probably declares these properties too, so its types have to follow, or the class won't satisfy it. The internal ISPublication also has to actually carry OutputFormat, ProfileResolutionType, BurstingMode, UpdateInfoObject, get_FilesEx and get_SourceFiles with the internal enum types, alongside the members flattened into it from the publication and publishable-object interfaces. Callers that assigned AlraLios.Enterprise values to these properties will need to switch enums.

A test should wrap a fake internal ISPublication and set each property to a distinct public value, such as ceOutputFormatXLS, ceWalkMerge and cePerRecipientBursting. It should assert that the fake holds the corresponding internal member, then read each property back through the wrapper and get the public value. It should also call UpdateInfoObject, GetFilesEx and GetSourceFiles with numeric values cast to the public enums. The last argument recorded by the fake must be the internal enum with the same number. A separate test should confirm that a Publication wrapping null throws ObjectDisposedException whose ObjectName is the type's full name.